The global measurement tool flags every measured part as a defect, even when the measured value is inside the configured tolerance. Only the circle-centre measurement can ever report a pass. It also reports success even when nothing was measured. The edge-based branches that give up early leave the processing time unset and leak the working region. With two regions, the circle-centre measurement bases its centre on only one of them. Each measurement should report pass or fail from its own tolerance check, and success only when a value was actually obtained.

Right now defectData.Found starts as true. Every tolerance check after a measurement has the same shape: if RealValue is below RealSizeDown or above RealSizeUp, set Found to true. That can only re-set a value that is already true. So the area, edge-distance, length, width and line-angle branches always report a defect, and only the circle-centre branch can clear it. At the end of the try block, result is set to true unconditionally, so the tool also claims success for paths that never produced a measurement, such as a region count that doesn't match.

I want to keep Found defaulting to true. A part that falls through without being measured should count as a defect, not a silent pass. The fix is for each measurement to assign Found directly from its range test, so an in-range value gives false and an out-of-range value gives true. Flipping the default to false and keeping the one-way checks would also make in-range parts pass, but unmeasured parts would then pass too, which is the wrong failure mode for an inspection tool. I'll update the comment next to the initialisation so it states the new meaning.

For result, I'll drop the blanket assignment before regIncline.Dispose() and set result to true inside each branch where a value is computed. The line-angle branch already does this. The area, length and width branches need it added. For the edge-distance branch, I still need to confirm that result gets set where the measurement completes. Callers of this method probably treat false as "could not measure", and that now becomes accurate. It's worth checking how callers combine result with Found, because previously they always saw true.

The early return false paths in the vertical-edge and line-angle branches, taken when an edge has too few points, skip both regIncline.Dispose() and the ProcTime assignment. I'll dispose the region and record time.GetTime() into defectData.ProcTime before each of those returns, so timing is reported and the HALCON object is released on every exit.

In the circle-centre branch, needMeaObjectCnt is 2 when SingleRegion is false. Calling SmallestCircle on a multi-region object probably yields one circle per region, and the single out values then describe only one of them. Taking Union1() first gives one enclosing circle around both regions, which is the rough centre the rays should be cast from. For a single region the union is that same region, so that case shouldn't change.

A test should pin down several things. A value strictly inside the limits gives Found false. A value below RealSizeDown or above RealSizeUp gives true. Values exactly equal to either limit count as in tolerance, because the comparisons are strict. Each measurement branch, including the angle branch, which applies no K/B conversion, should behave this way. A region count mismatch should return false with Found still true. An early edge-point failure should return false with ProcTime populated. In the two-region circle-centre case, the centre should come from the combined regions rather than from one region alone.